One market test insists that a car pulling out of its parking space only ever turns further away from its parked heading. That is a stricter rule than the game's actual requirement, so it can fail on pull-out motion that is fine. It should no longer be enforced.

The test parks any family and waits until `isMoveOutPark` reaches 2. Then, every 0.05 seconds, while `isMoveOutPark` is still 2 and `aiIndex` is 0, it measures `Quaternion.Angle` between the parked rotation and the current one. It asserts that this angle never drops by more than 0.01, and at the end that it is above 10. That pins down a particular steering profile, not an outcome. `Quaternion.Angle` is unsigned and tops out at 180, so a turn that passes that point reads as shrinking. Any small counter-steer or settling of the rotation during the manoeuvre also breaks the check. The test also relies on its own comment that every first-grade space faces away from the road.

I could widen the tolerance or switch to a signed yaw. Either way the test would still encode how the car turns rather than where it ends up, so I'm dropping it outright. The neighbouring tests stay as they are, including the one about a car in the second six of the third grade facing its space after the upgrade. I still need to check that `ParkedFamily` and `Until` are used by other tests, so that no helper is left unused.